The `Describe` fallback for entity protos without an `ElectricityConsumed` property (or with a null value) prints "electricity " followed by nothing, when it should say "electricity none". The description output should always state a value so readers aren't left guessing.

In the default arm of the switch in `Describe`, the expression concatenates "electricity " with the nullable result of reflecting `ElectricityConsumed` and calling `Quantity.ToString()`, then applies `?? "none"`. Because `+` binds tighter than `??`, the coalesce applies to the whole concatenated string. That string is never null, so "none" is unreachable. When the property is missing or its value is null, the null-conditional result becomes an empty string in the concatenation, and the output ends in a bare "electricity ".

The fix is to parenthesize the null-conditional chain together with `?? "none"` so the fallback applies to the quantity text alone. I prefer this to restructuring with a local variable because it keeps the switch-expression arm intact. The cast to `Electricity?` still applies to the reflected value. A check should cover a proto lacking `ElectricityConsumed` and expect "electricity none", and a proto that has it and expect the quantity.